Scanning the Community folder for PMDG aircraft is fragile. If one aircraft's navdata database can't be opened or queried, the error escapes the scan loop. That happens when the file is corrupt, isn't SQLite at all, or lacks the header table. The aircraft after it are then never listed. Instead, the scan should keep going and list every aircraft folder it finds. The broken one should still appear, marked with a visible "读取异常" status in a warning colour, and a log line should name the folder and the error, so the user can see what went wrong.

Inside ScanPmdgCommunity, once the navdata file exists at dbPath, the code opens a read-only, non-pooled SqliteConnection. It runs "SELECT current_airac, revision FROM tbl_header LIMIT 1" and builds currentVersion by joining the cycle and the revision. That value is compared as text against latestVersion: a mismatch shows OrangeRed "(可更新)", a match shows Green "(最新)", and with no known latest version the value shows plain in Gray. Nothing around the open, the command or the reader catches exceptions. A file that exists but isn't a valid database, or lacks tbl_header, makes conn.Open or ExecuteReader throw a SqliteException out of the method. One bad aircraft therefore costs the whole PMDG list.

The fix is to contain the failure per aircraft. I'll wrap the whole using block for the connection in a try/catch, with the catch inside the File.Exists branch. I considered catching at the level of the loop body, but the aircraft model has already been created by that point. Putting the catch around the database work lets the row keep its folder name, display name and paths, and only the version cell changes. That matches what the user needs: the aircraft is there, its version just couldn't be read. The catch takes Exception rather than only SqliteException. A malformed file or an unexpected column type could surface as other exception types, and the aim is that nothing from reading one aircraft stops the scan.

In the catch I'll call AddLog with the folderName and ex.Message, and set VersionInfo to "读取异常" with VersionColor OrangeRed. The existing logic inside the try stays as it is, including the quiet case where tbl_header has no rows: the reader returns false and the version text and colour are left unset. An empty header isn't an error, so it shouldn't become "读取异常". The read-only, Pooling=False connection string also stays. Keeping it matters more now, because a failed open inside a using block must still release the file, and the using disposes the connection before the catch runs.

One edge case: could the failure happen after VersionInfo has already been set? Every assignment comes after the reads that could throw, so the catch overwrites nothing meaningful. Another: AddLog runs on whatever thread the scan uses. It was already being called from this method's context elsewhere, probably on the UI thread, but that's worth confirming if the scan ever moves to Task.Run. The same pattern is going into the backup loop, which already marshals through DispatcherQueue.

The scan test needs a third community folder, pmdg-aircraft-77l, whose e_dfd_PMDG.s3db holds the text "not a database". The test should then check three things. First, all three folders come back in the expected order: 738, 77w, 77l. Second, the 77l row's VersionInfo is "读取异常". Third, the 738 row still gets its normal display name, nav data path and cache path. Together these show that the valid aircraft, the one with no database and the broken one each keep their own behaviour, and that the broken file doesn't cut the list short.

I'll leave the other scanners alone in this change. If they read navdata the same way, they probably deserve the same guard, and that still needs a look.